The searcher classes misbehave in ways the existing tests never catch. Calling a search twice on the same object returns stale or doubled node tables. Switching the index directory after construction seems to have no effect. A document whose knowledge-tree fields are missing, or point at a node that no longer exists, makes the whole query fail with an unhelpful "查询出错！" error. A plain query without tree terms may return nothing. I want these cases covered by tests in the sample-database suite so that repeated use, directory switching and incomplete node data give correct, stable results.

The searchers keep their result tables as fields and reuse them across calls. Each query method clears `results`, but the node table is not cleared. So calling `Results(query, 0)` twice on the same instance probably leaves the second call with leftover node rows. `SetDir` only stores the path, and the `IndexSearcher` opened at construction keeps reading the old index. When a document's `knowTreeName` or node serial is missing, the lookup result goes unchecked: the guard tests a local that is always the empty string, never null. The code then dereferences `tempKn.KnowTree`, and the catch replaces the real exception with a bare `ArgumentNullException`. In the other searcher, both the keyword and knowledge-node boolean clauses are added as MUST even when one of them is empty, so a query like "音乐" alone probably matches nothing.

The fixes belong in the searcher classes: clear the node and file tables at the start of each query, reopen the searcher in `SetDir`, look up the node before the guard and test the lookup result, add a clause only when it has terms, and pass the inner exception on. This file's job is to pin that behaviour against the sample fixture. The existing tests never call `Results(query, 0)` twice on the same instance and only use clean data, which is why none of this shows.

For `Search` I assert that `new Search().Results("音乐")` yields ids 1 to 4. Then I call `Results("手机 音乐", 0)` twice on one instance and expect 3 rows in both returned tables on the second call. Pointing it at `c:\productindex` should give an empty table, and the `finally` restores `c:\index` so later asserts are not affected. For `ProductSearcher` I null out `knowTreeName` for dataId 2 and expect 2 rows, not an exception. A `ProductSearcher` pointed at the other index should return null. For `integrateSearcher` I check that `GetTableAbstract` by id "1" contains the term, and I repeat the double-call check. I also move a 商品分类树 node's serial from 0101 to 0109 so an indexed document references a node that no longer exists. After reloading through `Program.Start("sample.db")`, `ResultsType` for id "1" should still give a single row.

Each data mutation sits in try/finally. The restore must undo exactly what I changed, and it reloads the model after the serial change, because fixtures are probably shared and other tests expect the original data. I reuse `SampleFixture.Execute` for the SQL.